Two identifiers in the service class are misspelled. The field that holds the default product image is called `imgDefaule`, and the local variable that holds the last-restock timestamp in the alert code is called `UlimoSurtido`. Both names read like mistakes, and they are hard to search for. Please correct the spelling of both everywhere they appear. Behaviour must not change. Products without an image still get the same fallback picture, and alerts still record the same last-restock value.

The price/catalog routine builds an `xArticulo` XML element for each product and sets its "Imagen" attribute. When no real image can be found, it falls back to the private string field `imgDefaule`, which holds a fixed encoded image payload. That happens in several places: the outer else branch, the two nested else branches inside the lookup paths, the else branch after them, and the `catch (Exception ex1)` handler. The alert routine declares a local string `UlimoSurtido`. If `temporal` has rows, the local is filled from the first row's `FEC_MOV` and `HORA_MOV` joined by a space. Otherwise it is set to "1900-01-01 00:00:01". The value is then concatenated into the INSERT for `tblAlertasPOS` under the `ULT_SURTIDO` column.

Nothing is functionally broken. The problem is that both names are misspelled: "Defaule" should be "Default" and "Ulimo" should be "Ultimo". Anyone reading the image fallback logic or grepping for the restock variable trips over the odd spelling. Fixing the names is the whole point.

I will rename the field to `imgDefault` and the local to `UltimoSurtido`, and update every reference. A plain rename is the smallest change that fixes this. I could turn the field into a `const` or a `static readonly` value while I'm in here. That would alter its declaration, not just its spelling, and it isn't needed to fix the naming. I could also pull the repeated fallback assignment into a helper. That would restructure the control flow in the image lookup, which is more risk than a spelling fix deserves. The field's initializer string stays exactly as it is, and its access modifier stays private.

Completeness is the main risk. Every use of the old field name in the image code, including the one in the catch block, must be renamed. Otherwise the class won't compile, which at least makes a missed spot obvious. The local only lives inside the alert method: its declaration, both branches of the row-count check, and the query concatenation. The field is private, so no other class should reference it by name. It is still worth a quick check that nothing in the project looks it up by name through reflection or string matching. The XML attribute name "Imagen", the column name `ULT_SURTIDO`, the fallback date literal and the rest of the query text are strings, not identifiers, and must stay exactly as they are. The debug write of the query to a file is also left alone.

Beyond this class, nothing else should need to change. The renamed members are private or local, and the service's public contract on `IService` keeps the same method signatures. Callers and the generated service interface are not affected.

The most important thing to test is that behaviour is identical. A product whose image lookup fails, or throws, should still carry the same "Imagen" value as before. An alert raised with no prior movement rows should still store "1900-01-01 00:00:01" in `ULT_SURTIDO`. An alert with a movement row should still store the date and time separated by a single space. A clean build is the first check. A comparison of the generated XML and SQL before and after the rename pins down the rest.